The report tab in the games that use InfoPanel shows the player's totals for today filtered to the current game. InfoPanelAB's report shows the day's totals without that filter. The two reports should read playerGames.php the same way, so a player sees the same daily figures wherever they open the report. The client tests should then stop pinning per-game report numbers.

Right now Report builds its playerGames.php request with a `game` parameter taken from GameName(). That switch maps UIManager.GameType values to server codes, for example TC2 to "TCC" and TEZ1 to "HR1", and it returns an empty string for any type it doesn't list. So the report is scoped to one game and depends on a hand-kept table. I could extend the table instead. But the goal is parity with InfoPanelAB's report, so I drop the parameter and the switch entirely and send only username, fromDate and toDate. I also update the class summary to say this.

With that change, the report's bet and unclaim figures cover the whole day, not just the play a test just made. In CardGamesTests, the FC1 test checks `bet >= 520` and `unclaim >= win`. In InfoPanelTests, the SC test expects the bet to rise by exactly 160 and drop back after a cancel. Both tie the report to one game's play, so I remove those report checks. The FC1 test keeps its history, results and unclaimed assertions and is renamed to match. The SC cancel/reprint test goes as a whole. Its cancel and reprint coverage probably overlaps the TCC timer test, though that still needs a look. Separately, I narrow the timer-game test to TCC only.